The request classes such as GeneralLiabilityPolicyAddRq pin every repeating-element member to one specific XmlObjectCollection, the one in the JalroVex namespace. This covers the protected fields, the constructor initialisation and the public read-only properties. Because of that, the collection type cannot be moved or supplied from elsewhere without editing every class by hand. The related request classes have the same problem. I want these classes to name the collection type simply, so it resolves from whatever scope the project provides. Their public shape must stay as it is: the same property names, element types, bounds and behaviour.

Right now GeneralLiabilityPolicyAddRq declares its list members with the fully qualified name global::JalroVex.XmlObjectCollection. That covers CodeList, ConversionRate, Producer, InsuredOrPrincipal, MiscParty, Location, CommlSubLocation, RemarkText and FileAttachmentInfo. The same qualified name appears three times for each of them: on the protected m_ field, in the constructor's new expression and on the getter-only public property. The global:: prefix does more than add noise. It forces the compiler to bind to a type inside JalroVex and ignore anything brought in by using directives, so the collection type is fixed to that one location.

The need is to let XmlObjectCollection come from wherever the project decides, probably from a shared runtime or a common definition. Every class should not have to hard-wire it. I can see sibling request classes, including PersPkgPolicyQuoteInqRq and the crime and other request types, getting the same treatment. So this is a sweep across the generated request classes and not a one-off. Their spellings differ: some use global::JalroVex. and others use a bare JalroVex., but the intent is the same.

I am dropping only the qualifier on the collection type itself. The generic arguments stay fully qualified as global::JalroVex.CodeList, global::JalroVex.Location and so on. Those element classes do live in JalroVex and should not be open to rebinding. I also leave the LiquidTechnologies attribute references and the other single-valued members, such as CommlPolicy and GeneralLiabilityLineBusiness, exactly as they are. One alternative would be a using alias at the top of each file that points at a chosen type. That puts the decision back into every file, which is what I am trying to avoid. Plain simple-name lookup lets the enclosing namespace and the file's usings decide.

Name resolution has a catch. The code sits inside namespace JalroVex, so if a JalroVex.XmlObjectCollection still exists, it wins over any type imported by a using. The binding would then not change at all. Whatever other part of the work relocates or retires that type has to account for this, and I still need to check which definition the simple name ends up binding to. If two imported namespaces both expose an XmlObjectCollection and none is defined in JalroVex, the build fails with an ambiguity error rather than picking one quietly. That is the failure I want, but it is worth knowing about.

The constructor arguments must not change. The collection name strings, the empty namespace string, the lower bounds, the -1 upper bound and the false flag all stay as they are. Location keeps its minimum of 1, which the comments call out as the one repeating child here that needs an entry. In the sibling class shown, InsuredOrPrincipal and Location both use 1. The properties stay getter-only and return the live collection, so callers still mutate lists in place. The ElementInfoSeqClsCol attributes keep the same element names and element-type values.

A test should use reflection to confirm that each list property on these request classes has the intended collection type, with the same generic argument as before. It should also confirm that a freshly constructed object has non-null collections and reports the existing bounds, especially the minimum of 1 on Location. A round trip of a sample GeneralLiabilityPolicyAddRq through the XML serialiser should produce the same document as before. That shows the attribute metadata and element ordering are unaffected.